Some servers send user rights that our rights enumeration has no value for, so those rights are lost when they arrive. The same holds for an alarm's stop, which has no source flag. Both should be representable, so users see and check every right and stop signal the servers report.

The rights enum runs up to PTZAdmin = 29, with no values past it. Rights that other servers send by name therefore have nothing to map to. I'm adding values 30 through 35 with the server-side names kept exactly, including the odd SURVEYOR_DASHBOARD casing, because matching is done by name. The comment points to DSSystem.GetUserRightString, and I still need to check that it really produces these strings. Renaming them to our usual style would break that match. In the flags enum I'm adding Stop at 0x100. That is the bit after Analytics = 0x80 and below Unknown = 0x0400. It is not part of the tree, so its value has to be checked against what the recorder actually uses.

Next I need to find the switches and mappings over both enums, such as name lookups and tree builders, so the new members are handled or skipped on purpose. Tests should cover the round trip from each new right's name to its value. They should also check that Stop sets no other flag.